In the guild member panel, when the master kicks a member, the rows shift up and the next member appears in the freed row. If the master then selects that row and opens the rank dialog, the dialog and the rank change should apply to the member now shown there, not to the kicked one. The panel should stay consistent after a kick, and a test should guard this.

The only change here is a new test, so I am covering a flow rather than fixing code I can point to. The flow: the master sets up a guild with two other members. The member in the second row (items2) is ranked first. Then the second row (items2) is kicked through the membermain kich button and the "nutok" confirm. After the kick, items3 should be hidden and items2 should show the remaining member's name. The risk is that the panel's selection or rank dialog still holds state from the kicked character or from the earlier rank action. Then the second ranking would target the wrong member, or the chucvu dialog would open with a stale label instead of the default guild.arpostion[0]. I probably need to check how the guild panel keeps its selected-row index and its rank-dialog text after a member list refresh.

The test should pin down three things. First, the freed row's name matches the remaining member. Second, the rank dialog opens showing guild.arpostion[0] for that member. Third, after choosing the rank, the row's vitri shows guild.arpostion[2] and the server state records GuildLevel 2 for that member. I read Server.State under its lock, as other tests do. I wait for the rank and kick UI changes with Until, because updates from the server arrive asynchronously.